In the verifiers, the lists of pending overtime pickups are held in variables named `onGod` and `onGodKier`. The names are unclear and do not say what the lists contain. Both verifiers should use descriptive names so the pickup checks are easier to read and maintain. Behaviour must not change.

This verifier builds a condition that filters by employee and drops requests whose StatusWniosku is Odrzucony or Zaakceptowany. It then loads matching rows from mod.OdbNadgodzin and mod.OdbNadgodzinKier into lists named onGod and onGodKier. Each list is looped over: hours-type pickups are skipped, and other conflicting ones make the check return false. The abbreviations hide what the lists hold. A reader has to trace them back to the table to see they are overtime pickups, and that onGodKier holds the manager ones. I'll rename them to odbioryNadgodzin and odbioryNadgodzinKier so they match the table names and the Polish domain vocabulary.

A sibling verifier uses the same two names in the same pattern, so I'll rename them there too. The two files should stay parallel. The variables are local and each is used only in its own foreach, so nothing else refers to them. The condition, the queries and the loop bodies stay exactly as they are. No new test is needed. The existing verifier tests should pass unchanged, and they already cover skipping hours-type pickups and returning false on a conflict.